The registry helper methods use local variable names that say nothing about what they hold. The root hive is called `localMcc` in one place and `rapu` in two others, and a value read from the registry is called `ok`, which sounds like a success flag. Anyone reading `GetInstallDirectory`, `GetCurrentUserRegistryValue` or `GetMyVideosPath` has to stop and work out what these are. I want these locals renamed to plain, descriptive names so the code reads at a glance. Behaviour must stay exactly as it is.

Today `GetInstallDirectory` opens `Registry.LocalMachine` into a local named `localMcc` and opens the Nokia Photos subkey from it. `GetCurrentUserRegistryValue` and `GetMyVideosPath` both put `Registry.CurrentUser` into a local named `rapu`. In `GetCurrentUserRegistryValue` the raw result of `rkNP.GetValue(name)` goes into `ok` before it is null-checked and copied to the ref parameter. None of these names carries its meaning. `rapu` is unclear, `localMcc` is an odd abbreviation, and `ok` reads like a boolean even though it holds an object.

I will name each root key after the hive it holds, `localMachine` and `currentUser`, and call the read value `regValue`. I am keeping `rkNP` and `rkSF`. They are consistent with each other and already hint at which subkey they hold, so renaming them would only add churn. The same cleanup applies to a related read of the window-settings key elsewhere, where `openpluginsKey` actually holds the views settings and should be renamed to match.

This is a pure rename of locals. The control flow, the null checks, the `false` writable flag passed to `OpenSubKey` and the return values all stay as they are. There is nothing new to test beyond what already exists. A quick check that the install directory, a current-user value and the My Videos path still resolve as before is enough to confirm that no reference was missed. The compiler will catch any stale name.